Two problems in the Jai factory wrapper make camera setup and lens undistortion unreliable. First, enumerating cameras by index does not tell the native side how large the caller's string buffer is, even though callers already set that size before the call. The camera ID lookup can therefore fail or be cut short. Second, initialising the lens-distortion map never gives the caller back the map the native side builds. Later undistortion calls then run without a map, and freeing it leaves a stale value behind. Both should work as the native API intends.

The camera ID lookup is declared with `out UInt32 Size`. With `out`, the marshaller does not pass the caller's value in; the native side only writes to it. The enumeration code already sets `nSizeSb = (uint)sb.Capacity` before calling, and the comment there expects the capacity to reach `nSizeSb`. That value is lost on the way in. The native function probably reads Size as the buffer length, so it sees whatever happens to be there. The neighbouring `J_Factory_GetCameraInfo` already uses `ref UInt32 Size` with a StringBuilder, so the fix is to match that pattern with `ref`. I will also reword the doc comment to say Size carries the capacity in and the used length back. The one caller I know of has to change from `out nSizeSb` to `ref nSizeSb`. Any other callers of `J_Factory_GetCameraIDByIndex` still need a look, because they must now initialise the size before the call.

The undistortion helpers take `UndistortStruct` by ref but marshal it into an `AllocHGlobal` block. `J_Image_ProcessingInit` calls the processing entry point with `LensDistortionMapInit` and then frees the block without reading it back. Whatever map pointer the native side stored there is dropped. The caller's struct never holds a map, so `J_Image_Processing`, which copies the caller's struct into its own temporary block, hands native code an empty map.

My fix is to call `Marshal.PtrToStructure` on the block right after the native call and before the `finally` frees it, then assign the result back to the ref parameter. `J_Image_ProcessingFree` gets the same read-back so the caller's struct reflects whatever the native free leaves, most likely a cleared map, rather than a dangling pointer. I considered passing the struct straight through with a ref-struct P/Invoke overload. The shared entry point takes an `IntPtr` selected by `EProcessFunctionType`, though, and the existing helpers are built around the temporary block, so a copy-back is the smallest consistent change. `J_Image_Processing` itself takes the struct by value and only reads it, so it needs no copy-back. I will only correct its comment, which presently claims native writes are discarded; the point that matters there is that the stored map is passed in.

On edge cases: the read-back happens whatever result the call returns. That is acceptable because on failure the native side probably leaves the block as it was, which just round-trips the input. Doing the read inside the `try` keeps the block alive until after the copy. If `UndistortStruct` contains reference-type fields, `StructureToPtr` with `false` followed by `PtrToStructure` could leave marshalled sub-allocations behind. The struct layout still needs a look, but a plain blittable map pointer is the likely case.

Tests should check that enumeration returns the full camera IDs when the buffer capacity is passed in. They should also check that after `J_Image_ProcessingInit` the caller's struct holds a non-empty map that `J_Image_Processing` then uses. Finally, after `J_Image_ProcessingFree` the struct should reflect the native-side state after the free (probably a cleared map) instead of the old pointer.